The test for the update check spins up its own background thread by hand to serve the fake update listener, and it swallows any exception when the listener closes. Other tests need the same kind of listener. This one-off thread code should go, so listener loops in tests are written one way and stay short.

Today the update test starts an HttpListener on Ui.Port + 2. It serves it from a raw Thread marked IsBackground, with a try around an endless GetContext loop and an empty catch. The catch is what ends the loop: once the listener is stopped, GetContext throws and the thread dies quietly. That is the only reason System.Threading is imported here. The shared Ui helper class is gaining a Background(ThreadStart) method that does exactly this: it runs the body on a background thread and drops whatever it throws. So I replace the hand-built thread with Ui.Background and keep only the loop. The loop still answers requests whose path ends in ".xml" with the version 2.0 XML carrying the md5, and everything else with "not the program". The import can go.

I keep this test's explicit Ui. prefixes rather than switching to a using static import like the other test files do. That keeps this edit to the thread code alone. The behaviour to pin down is unchanged: the listener is stopped once the test is done, and the thread must end without an unhandled exception bringing down the test run.